Undoing a note deletion brings the note back, but as a new object. Any undo or redo entry that still refers to the deleted note (including its inverse) stops working on it. After restoring a deleted note, further undo and redo on that note should keep acting on the restored copy.

Right now the "destroy note" undo case takes the properties stored on the last entry of actualList, passes them to SetNewNoteProperties, calls CreateNote(true), and sends "create note". CreateNote builds a fresh GameObject. Every entry in undoList and redoList for that note still holds a reference to the hidden original, including the inverse entry that redo would use. So a later undo or redo of an update, or a second delete, acts on a dead object. tempNoteGestion also keeps pointing at the old note's component.

After recreating the note, I'll look up the new object in noteSystemManager.notesDictionary by the stored properties' id. Then I'll retarget every entry in both lists whose gameObject is reference-equal to the hidden one, which needs System.Linq for Concat. Last, I'll refresh tempNoteGestion from the updated entry. Patching every matching entry is better than fixing only the current one, because update entries now recorded in ConfirmNote's "update" path can also point at that note. A test should delete a note, undo the delete, and then undo or redo an earlier edit, checking that the restored note changes.